After claiming a play mission, the claim button on that row is disabled to stop a double claim. If the next mission in the chain is already completed, the row shows it but the claim button stays unclickable. The player then cannot collect a reward they have already earned.

When a claim is sent, the click handler calls SendToServer_ReqMissionReward and then sets btnClaim.interactable to false, so the reward cannot be claimed twice. When the row moves on to the next mission, the code hides goProgress and activates btnClaim for a completed mission. It never restores interactable, though. The old comment says so directly: SetInfo does not turn the button back on. So a completed next mission gets a visible but dead button. My fix is to set interactable back to true in that same completed branch. I am not removing the guard in the click handler, because double claims would come back. Enabling the button only where a completed mission is shown keeps the guard for the in-flight claim. I will also update the comment so it matches the new behaviour.

The test claims quest 1001 with a next_mission of 1002 marked is_completed. It lets the engine run and calls OnNextMissionByAni on the row. It then asserts that btnClaim is active and interactable.